The value-account calculator in the BAV order form no longer builds against the current data model. It uses payment-frequency, financing-form and pension-start values under names the enums apparently no longer offer. It also relies on bare type names such as BT_Elementarprodukt and BT_DMErweiterungen that now seem to resolve to more than one type. The calculator should compile again with its behaviour unchanged. Ticking a frequency, entering its amount, switching between salary conversion and mixed financing, and deriving the exit date from the pension start must all behave exactly as before.

Today the field handler compares and assigns members like BT_ST_Zahlungsweise.Monatlich, Viertel, Halb, Jaehrlich and Einmalig. It checks BT_ST_Finanzierungsform.Entgeltumwandlung and Mischfinanzierung, and BT_ST_VorgabeRentenbeginn.GesetzlichRentenbeginn and Vollendung. These names don't resolve against the enum definitions the project now builds with, and the sibling partial files of the same calculator fail the same way. The fix is a renaming job, not a logic change.

For frequencies I map by meaning. Monatlich becomes Monatlich_8, Viertel becomes Vierteljaehrlich_4, Halb becomes Halbjaehrlich_2, Jaehrlich becomes Jaehrlich_1 and Einmalig becomes Einmalig_6. The numeric suffixes look odd, but they are the member names I have to use; whether they carry a meaning beyond naming is unclear to me. For financing, salary conversion becomes Entgeldumwandlung, spelled with a "d", and mixed financing becomes Mischfinanziert. For the pension start, the statutory option becomes GesetzlicherRentenbeginn and the "completed year of age" option becomes vollendetesLebensjahr. Each comparison keeps its operator and its surrounding logic. The check that resets Betriebsaustritt_DateTime stays a "not statutory" test, and the branch that calls DatumBeiAlter with AlterBeiStilllegung stays tied to the age option.

The type names BT_Elementarprodukt and BT_DMErweiterungen are probably ambiguous now that more namespaces with same-named types are imported. I could fully qualify every use in the body. Instead I add file-level using aliases that point at SYRIVO.Net.DM.Bipro.Leben.BT_Elementarprodukt and SYRIVO.Net.BL.LebenBasis.BT_DMErweiterungen. That keeps the method bodies readable and matches how the sibling files settle their own ambiguities. It also keeps the change confined to the header and the enum references, so a reviewer can confirm no behaviour moved.

The edge cases lie in pairing. The checkbox cases for monthly, quarterly and half-yearly create, remove and later look up entries by the same frequency value. So the creation, the RemoveAll filter and the FirstOrDefault in the amount fields ZahlweiseViertel and ZahlweiseHalb must all use the identical new member. Otherwise an amount is silently dropped because its entry is never found. The one-off path matters in the same way. It removes quarterly and half-yearly entries, falls back to Jaehrlich_1 when every remaining entry is one-off, and finally forces employer contributions to Einmalig_6. The mixed-financing branch must still remove employer deposits when switching to salary conversion and employee deposits on the other side.

The sibling files need the same treatment: the tab-building method, the Beitragsart property and the one-off helper. There, BT_Kennzeichen and the financing-form check for deferred compensation with an employer share need their current names too. In the one-off helper, the former Einmalbeitrag and NurEinmalBeitrag both map to Einmalig_6. The two cases in istEinmalbeitrag and the if/else in the one-off setup then no longer differ by frequency, and that needs a look, because the duration check only meant something while the distinction existed. Further files in the project probably need similar updates.

Tests should pin the round trip for each frequency: tick the box, enter an amount, confirm the amount lands on the entry, then untick and confirm only that entry disappears. With a one-off contribution present, unticking should switch the product to yearly and retag all contributions with Beitragsart. The financing switch from Mischfinanziert to Entgeldumwandlung should keep employee deposits only. The exit-date test should cover both the statutory and the age-based pension start.